The app is moving from the old Microsoft.Toolkit.Mvvm package to CommunityToolkit.Mvvm, and this view model no longer builds against it. Case sensitivity on PathOptions is now read as a property, not called as a method. Other code also needs to look up tree items by full path, which this class only allows for itself and subclasses today.

Today the file imports the ComponentModel, Input and Messaging namespaces from Microsoft.Toolkit.Mvvm. Once that package is replaced, those usings break. The types it relies on keep their names under CommunityToolkit.Mvvm, so swapping the three usings should be enough here. FindItemsByPath walks the items. It adds every FileItem whose FullPath equals the given path, and every FileItem child of a directory item that matches, so one path can return several items. The comparison is Ordinal or OrdinalIgnoreCase depending on this.PathOptions.IsCaseSensitive(). Across the project, accessors that were methods become properties, such as message Content, Identifier and Result. PathOptions is moving the same way, so both comparisons drop the call. The value is still read again for every comparison, so a change of setting takes effect on the next lookup.

FindItemsByPath is protected, and other code now needs the same lookup. I could add a public wrapper, but that only duplicates the method, so I make it public. I still need to check the project for other IsCaseSensitive() calls and leftover Microsoft.Toolkit usings. A test should pin down that the same file added twice yields two results, that children inside directory items are found, and that a path differing only in case matches when IsCaseSensitive is false and does not match when it is true.